The server's project service has to take a translation memory or termbase off a project, knowing only the resource's Guid. The project's resource collection has no way to drop entries by Guid. A TM can appear once for each target language, so removal must also be possible for a single language.

HeavyResourceInfoCollection is an empty subclass of ChangeTrackinList<HeavyResourceInfo>. It only inherits the general list operations, so a caller that holds a Guid has to search the entries by hand. The project manager unregisters TMs and TBs by Guid. A TM is listed once per target language, so one Guid can match several entries, and sometimes only the entry for one language should go. I'll add a Remove(Guid, optional languageCode) method. With a null language it drops every entry of that resource. With a language it drops only the entry whose LanguageCode matches.

I'll iterate from the end and use RemoveAt, because removing while indexing forward would skip the entry after each removal. Going through RemoveAt should also let the change tracking record each deletion, though I still need to confirm how ChangeTrackinList tracks RemoveAt. Tests should cover these cases: a TM held in two languages with only one removed, all entries of a Guid removed, a Guid with no match leaving the list unchanged, and entries of other Guids left untouched.